The InspectionOrder module has gathered using directives it no longer needs, some pointing at namespaces or assemblies that are being moved or dropped, such as dashboard and shared control references. Remove the stale imports so the module builds cleanly against the current namespaces and its real dependencies are easy to see.

This file imports Ecert.Onsite.Core.Controls, Ecert.Onsite.Modules.InspectionOrder.Dashboard and ValnoVio.Shared.Controls. The code here probably uses none of them. Other files in the module still refer to the old Torvoza.Onsite names, and the local order store is being pulled out into its own storage class. So dead imports are more than noise: they can keep a dependency on a dashboard namespace or a shared-controls assembly alive when nothing needs it, and they hide what the file really relies on.

I only drop the three directives and keep the rest. Ecert.Onsite.UI.Controls, for example, may still provide types used here. I am not renaming namespaces or rewriting code in this file. The real check is the compiler: the project must still build with no unresolved types or extension methods. ValnoVio.Shared.Controls could supply an extension method that is easy to miss, so I want to confirm that by building. There is no behaviour to test beyond a clean build.